Across the UI scripts, the check that switches labels to the Arial font compares `Localize.Language` against the bare numbers 2 and 3. Nothing at the call sites says which languages those are. In this screen the nearby comment is also misleading: it says the switch applies to languages other than Japanese and Asian languages. The check should plainly state that the Arial switch is for Chinese and Taiwanese, and the comments should match. Which screens use Arial, and for which languages, must not change.

In this screen, the Arial font is set in three places: on "Icon/Text" at startup, and on each button's "TextName" in two paths of the page build. The second of those is the branch where pose information exists. Each place tests `Localize.Language == 2 || Localize.Language == 3`. The comment above each test says the font changes for languages other than Japanese and Asian ones, which is not what the test does. The same pair of literals appears in many dialogs and screens, including DialogSetting, DialogTicket, UiItemGohan and the shop dialogs. So the real problem is meaning, not behaviour: a reader cannot tell that 2 and 3 stand for Chinese and Taiwanese.

I want named language values instead of a shared constant or a helper method. A named value reads clearly at every call site and keeps each condition the same shape as before. I plan to compare against `(int)Localize.LanguageType.Cn` and `(int)Localize.LanguageType.Tw`, with the cast because `Language` is compared as an integer today. I still need to check that `Localize` has a `LanguageType` enum, or add one, and that `Cn` and `Tw` map exactly to 2 and 3. If they do not, fonts would silently change for other languages. I will rewrite the three comments here to say the switch is for Chinese and Taiwanese.

The same replacement has to go into every other file that tests 2 and 3, so the old pattern does not survive anywhere. A search for `Language == 2` should find nothing afterwards. A check should confirm that the Cn and Tw settings still get Arial on these labels, and that every other language keeps the font from the prefab.